Two Amazon order imports fail or go wrong. A business buyer's order on a marketplace identified only by its sales channel does not get that marketplace's B2B customer group. An FBA order whose carrier's shipping method cannot be found fails instead of keeping its shipping line.

When nB2B is set, the B2B customer group is looked up with plattformKey. That key is probably derived from cMarketplaceId alone. So when cMarketplaceId is null and the marketplace is resolved through cSalesChannel, the lookup runs against the wrong platform or no platform. The platform object that was actually resolved already carries PlattformKey, so I pass platform.PlattformKey and avoid deriving a separate key. The test should give no marketplace id and the sales channel "Amazon.de". It should then assert that the query on Amazon.tB2BKundengruppe is sent with @kPlattform 51.

The shipping line takes its name from versandart.Bezeichnung whenever shippingMethod is non-empty. For an FBA order with a carrier such as DHL, versandart can be null, and the import then throws. I fall back to the name the position already has, so the line is still written with its own name. I do not abort the import or skip the line. The test should use an FBA order with fVersandkosten 4.9 and the carrier DHL. It should expect a successful import with two inserts into Verkauf.tAuftragPosition.